When the TEF integration is set to the DLL mode, the payment screen does not charge card payments through the DLL before the sale is closed. It also does not print or confirm those DLL transactions after the fiscal document goes out. The card charge should happen in its own dialogue before anything is finalized, and an unpaid card should stop the sale. The slips should print with the NFCe/non-fiscal document or after the ECF coupon, and the transactions should be confirmed only once the document exists.

At the moment the finishing routine in FRM_Pagamento checks consumer-data and ECF settings and then goes on to emit the NFCe, the ECF coupon or the non-ECF document. The only TEF handling I can see uses resultadoTEF and TEFFactory.GetInstance(): it prints the slip with ComprovanteTEFNaoFiscalImprime and calls ConcluirTransacaoPendente after the NFCe. Nothing checks whether TipoTEF = "DLL". A DLL-based card payment is therefore never charged, and the sale can close with the card amount still unpaid.

The charge has to happen before any closing step, so a failure can abort cleanly. I'll put the call right after the early validation and exit the function if ProcessarTefViaDll returns false. It needs the COO value, the sale GUID built from guidVendaGravarTexto, and the non-card total, which is CalculaTotalPago() minus txtCartao. Those transactions stay pending. If the screen closes without finishing, the form probably has to undo them, and that close path still needs a look.

After emission the slips must print and the transactions be confirmed on each exit path. On the NFCe path, ImprimirTefNaoFiscalPorDll goes right after arzCOOUsado is set, before the existing resultadoTEF block. On the ECF path, FinalizarTefDll(guid, True) goes at SaltaFuncaoTEF, so the slips print on the ECF after the coupon. The non-ECF/delivery path also calls ImprimirTefNaoFiscalPorDll just before Finallycompachados. These helpers are probably no-ops when TipoTEF isn't "DLL" or nothing is pending. I need to confirm that so the non-DLL flows stay unchanged.

Tests should cover three things. A declined card must keep the sale open. Each path must print and confirm exactly once. Closing the screen early must undo the pending transactions.